In the form that starts a new stocktake, the code first declares a string for the new database path and only assigns it on the next line. It does this in both the capture branch and the finalise branch. This is noise that makes the code harder to read. Each should become a single initialised declaration, with no change in behaviour.

When boolIsFinalize is false, the code declares newStocktakeDatabase, then sets it from clsData.CreateNewStocktakeFile using cmbLocation.Text and txtDescription.Text, and passes it to StocktakeCapture. The else branch follows the same pattern with CreateNewStocktakeFinalizeFile. Nothing reads the variable between the declaration and the assignment, so the split is pure clutter. The same cleanup is happening in nearby code, such as the stock count and connection string locals. I am folding each pair into one declaration with an initialiser.

Both variables live in separate branch scopes, so sharing the name causes no conflict. I am not hoisting a single declaration above the if, because each branch uses its value differently and keeping them local is clearer. The call order and arguments stay exactly as they are. The comment about the finalise form getting the dated description stays next to its branch. No test should change. Existing runs through both the capture and finalise paths should behave as before.